The service tax lookup searches for "SV6" in the tax description, but "SV6" is the tax code itself. When the description differs, no service tax code is found and the payment and tax split comes out wrong. The lookup should find the active, positive-rate tax code whose code is "SV6".

The current code queries TaxCodes with TaxDescription == "SV6", IsActive true and TaxRate above zero, and takes the first match. Every rate calculation that follows reads taxCode.TaxRate directly when AR matched data exists. "SV6" is an identifier, not a description. Any record whose description reads differently is skipped, so FirstOrDefault probably returns null, and the rate reads that follow fail or compute the wrong tax. I switch the predicate to the TaxCode property and keep the active and positive-rate filters. I also update the comment so it says the lookup is by code.

Edge cases: if several active codes share "SV6", the first one still wins, as before. If none qualifies, taxCode is still null, and I still need to check that the later reads of taxCode.TaxRate cope with that. A test should seed a TaxCodes record with code "SV6" and an unrelated description, and confirm that its rate is used. It should also check that an inactive record or one with a zero rate is ignored.